The NNTP client fails badly when the server drops the connection. Today a closed socket shows up as an empty line rather than an error, so callers go on as if a reply had arrived and may loop or parse nonsense. Article bodies also keep NNTP dot-stuffing: any line sent as ".." stays doubled. The wanted behaviour is a clear "not connected" error on disconnect, and bodies that match what was actually posted.

The line reader pulls one byte at a time from _stream. When Read returns something other than 1, it just breaks and hands back whatever it has gathered. With nothing gathered, the caller gets an empty string and can't tell it apart from a real blank line. I'll throw CNntpException with TYPE_ERR_NOT_CONNECTED only when iNbBytes is 0. A partial line before EOF still comes back as data, so the last fragment isn't thrown away. The binary download path builds strResponse and then turns it into bytes through iso_8859_1. It needs the same guard, but it first has to stop _stopWatchDlBin and turn off _timerMsgHandler. Otherwise the speed stopwatch and the UI timer keep running after the exception. Callers that catch this exception type probably need a check to be sure they handle the not-connected case and don't just log and retry forever.

For the two body readers, the terminator check for a lone "." already exists. Lines that start with ".." are dot-stuffed, so I strip the first character before adding the line to strBody. I don't drop a leading dot from every line, because only ".." is the escaped form. Tests should cover a server that closes mid-stream, which must raise the error and not return empty. They should also cover a body containing "..foo" that comes back as ".foo", and a final partial line before close that is still returned.